The put-away settings page reads and writes the scanning mode using the app's own ApplicationCommon.ScanningMode values. Those values no longer match the scanning mode held on the shared BrisaRex PutAwayConfiguration. Choosing "Standard" or "Fast Scan" should store the value the configuration library expects. Reopening settings should then show the same choice, consistent with picking and receiving.

Today the save path switches on SelectedScanningMode. It maps "Standard" to ApplicationCommon.ScanningMode.Standard and "Fast Scan" to ApplicationCommon.ScanningMode.FastScan on PutAwayConfiguration.ScanningMode. The load path compares the stored value against those two and sets the picker text. Any other stored value leaves SelectedScanningMode unset, so the picker shows no selection, and I keep that behaviour. The problem is that the scanning mode is now owned by the BrisaRex configuration objects. The app-side enum is probably no longer the type of that property, or it no longer lines up with it.

I could keep the app enum and cast or convert at each use. That would let the two definitions drift apart without anyone noticing. Instead I will import BrisaRex.ConfigurationObjects and use the values that PutAwayConfiguration itself exposes for standard and fast scan, in both the save and load paths, so they stay symmetric. The same move is needed in the picking and receiving settings view models and in ItemPickingPageViewModel. The put-away page's own checks of the stored mode also need to use these values. I still need to confirm that each of its branches lines up with the intended display mode.

A test should save "Standard" and then "Fast Scan", reload, and check that the picker shows the same text. It should also check that the stored value equals the library's value for that mode.